The gauge template code has accumulated sloppy naming that makes it harder to read and maintain. Some locals don't match the attribute names they hold, some names are meaningless, a field name is misspelled, and some casts are redundant. The code should be cleaned up so names read clearly and consistently, with no change in behaviour for any layout file.

In the OperatorTemplate constructor, the local holding the "sizeX" attribute is called sizex. It sits beside _sizeX and the "sizeX" attribute name, so the casing mismatch reads like a typo. Renaming it to sizeX keeps the doubling for version 1.0 or lower untouched and only makes the names line up. Further down, the type resolved from _typeName is held in type1, which says nothing about what it is. I'll call it gaugeType, since it is the gauge class that Activator.CreateInstance builds before SetGaugeTemplate attaches this template.

These are purely cosmetic renames, so I'm not changing logic. One edge stays as it is: a null gaugeType still goes straight into CreateInstance. The same tidy-up applies to the sibling template, where _suppresFirstTickLabel gets its missing "s". Its (double) casts on GetAttrValue with a double.NaN default are probably redundant and can go. Existing template-loading tests should pass unchanged. It's worth checking that a version ≤ 1.0 layout still gets doubled col and sizeX.